When native code fails during `getAttr` on `Domainmodel_Verification` and sibling domain-model wrappers, the .NET caller never sees an error. It gets back an `OdRxValue` as if the call had succeeded, and the failure stays pending and can surface later at an unrelated call. `getAttr` should throw the native error right away.

The `getAttr` override calls one of two native entries. It uses the explicit `getAttrSwigExplicitDomainmodel_Verification` entry when a derived class overrides the method, which avoids recursion, and the plain entry otherwise. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. Nothing checks `SWIGPendingException.Pending` afterwards, so an error set on the native side stays queued. Other generated members in these classes probably already do that check; one context line elsewhere does it after a call. So the fix is to add the same check, `Pending` then `throw Retrieve()`, right after the wrapper is built. I add it in the same place in every affected class's `getAttr` rather than writing a separate helper, so the code stays uniform.

Both the explicit and the plain path flow into the check, so both are covered. The wrapper is non-owning, so throwing after building it frees nothing. A test should set a native error during `getAttr` and assert that it is thrown from this call, for both a derived-override instance and a plain one. It should also assert that successful calls still return the value unchanged.